The mini map and the map base expose internal state as public API only so tests can check it: the mini map's Markers dictionary and VisibleArea rectangle, and the map's LoadedTiles dictionary. This widens the public surface with members that callers must now keep working. They should be dropped. The tests should check the same behaviour through what is actually on screen.

MiniMap keeps a ReadOnlyDictionary wrapper over its private markers dictionary. It publishes that wrapper as Markers, and it sets a public VisibleArea rect every time it updates the visible-area boxes: Rect.Empty when there is no map, otherwise topLeft and size in mini map coordinates. MapBase wraps loadedTiles the same way and publishes it as LoadedTiles. These are probably read only by tests. Each one is a promise about internal bookkeeping, such as VisibleArea reaching past the right edge, or tile keys being (column, row) with a wrapped column offset. I would rather not make those promises. So I remove the wrappers, their constructor setup and the VisibleArea property, including both assignments in the update method. The private markers, markerPositions and loadedTiles dictionaries stay, because the code still relies on them.

The tests then need to observe the visual tree instead. For tiles, they can gather the Image children of each MapPart's TilesContainer and find a tile by its BitmapImage UriSource. That also checks which part holds the tile, which the old Parent assertions did. For markers, they can take the single Canvas child of the mini map's Content and check that its Children hold only b after removing a, and nothing after RemoveAllMarkers. For the visible area, Canvas.GetLeft and GetTop of the first Rectangle should equal 2900/15 and 366/15. The old width check against VisibleArea goes away, and the existing box widths still cover the wrapped case.